When a model already in the showroom is imported a second time, the showroom order date keeps the value from the first import instead of taking the date in the new file. The latest date should win, while the existing quantity and size behaviour stays unchanged.

Right now the caller overwrites stModele with the result of fusionFiche, which merges the incoming file with the existing tmpmodele record. It then passes only that merged structure to MettreAJourQuantitesShowroom, which sets st = stModele. So inside the method every value comes from the merged record, including what should come from the file. The merge probably keeps the existing Dateprecde, which explains why the second import doesn't move the date.

I'll keep the file's structure in a local before calling fusionFiche and pass both to the method. st keeps pointing at the merged record, as today, since that is the record being updated. The stModele parameter then carries the file data. I still need to check the rest of the method so that the date and quantities it reads come from the right one of the two. I could instead change fusionFiche to prefer the new date, but that would affect every other merge path, so I'd rather keep this fix local to the showroom update.

The existing test should import twice with different order dates and assert that Dateprecde equals the second date. It should still assert that a size without an order is not doubled and that isFTaille stays true.